The code that builds SEPA XML for HKCCS transfers, HKCSE scheduled transfers and direct debits does not fit the SEPA generator it calls. It passes a transfer/direct-debit kind and an XML format by names the generator does not use, and it carries alias imports that are not needed. As a result, the jobs cannot be built or produce no XML. The wanted outcome is that all three branches ask for the ordinary XML output and get a non-empty pain message of the right kind, so these jobs can be sent again.

Right now each branch builds a MibelixSepa with mibelixGutLastKennung.Gutschrift or .Lastschrift, adds the order data, and calls GenerateXML with mibelixXMLFormat.StringXML and the pain version taken from the BPD. The generator in Mibelix.Syleno.Parser works only with mibelixXMLFormat.standard. For any other format, an unknown version or an empty order list, it writes a log line and returns "". It also decides transfer or direct debit by comparing its kind with mibelixParserLastschrift. So the names this file uses are not the ones the generator checks. Even if a format value under another name existed, it would only ever give an empty string.

I switch the three call sites to mibelixParserGutschrift, mibelixParserLastschrift and mibelixXMLFormat.standard. I don't add alias enum members on the generator side. Its format check is an exact match on standard, and a second name for the same thing would only blur that. While I'm here, I drop the alias usings for MibelixXml, MibelixConv, MibelixEreignisManuell and the callback PublicEvents. This file doesn't need them, and they probably point at types that don't exist, which still needs a look. Log and PublicEvents stay.

Edge cases. When the generator returns "", only the direct-debit branch dumps the parser log; the two transfer branches go on with the empty string. I leave that as it is here. It is worth noting that GenerateXML refuses the older pain versions, so a bank whose BPD names one will get "" with the reason in the log. Other files also need adjusting: several gain a Log alias, and GVs now counts the @length@ prefix in UTF-8 bytes. Any other callers of the old enum names probably need the same rename, and I still have to search for them.

A test should build one order through each path. HKCCS and HKCSE should give non-empty XML with a CstmrCdtTrfInitn element under the pain.001 namespace and PmtMtd TRF. Any other Kennung should give CstmrDrctDbtInitn with PmtMtd DD. A further case should check that a non-standard format or an empty order list gives "".